On the third step of the DIv40 to DIv50 conversion wizard, the Finish button is not turned on when the step opens with valid values and a converted database in place, even after the step's checks pass. The user cannot reach the save and compaction path through the wizard as the program normally joins it. Finish should become available as soon as the step's values check out, even if reading the converted database afterwards reports a problem. The Finish test should also exercise this real path, and each test run should clean up its temporary folder layout.

When `FrmDBCon_Subgroup` notices that the source file or map folder has changed, it calls `ClearValues` and then `CheckValues`. If the check passes, it goes on to `GetAndSet_Prefix`, `Load_Language` and `fill_lngCombo`. Nothing in that branch enables the FINISH_BUTTON on `ucDI5NavigationBar1`, so Finish stays off. The J012_7 test never notices this. It calls the private `SaveFile` on `goFormsArray(2)` directly and skips the step's display entirely. I want Finish enabled as the first action once `CheckValues` is true. Putting it before the language and prefix loading means a later failure, such as the database read failing, cannot leave it disabled.

I will change the test so it walks the real path. It writes the stub destination file, then displays the step through `FindAndDisplayThisAppForm("FrmDBCon_Subgroup", Nothing)` under a `UiDriver("OK")`, and pumps `Application.DoEvents` with short sleeps. The destination is only three bytes, so reading it through OleDb probably fails. The test should pin down that exactly one message appears and that it mentions "OleDb". It should then assert that Finish is enabled. Only after that does it call `LeaveClosedConnection` and `SaveFile` on the same form. The existing assertions on two messages, the second about compacting an Access database, stay as they are. `LeaveClosedConnection` has to move after the display, because displaying the step is what opens the connection.

Each `StartProgram` creates a fresh `dx012_` folder under the temp path, and these build up over many runs. `StartProgram` will record the root in a module-level `LayoutRoot`. The test class will implement `IDisposable`, and its `Dispose` will delete that folder recursively when it exists. xUnit disposes the class after each test. If `LayoutRoot` is empty or points to a folder that is already gone, the existence check simply skips the delete. If a file inside is still held open, the delete could throw, so this needs a look.